Several report endpoints misbehave. The user listing report always answers "not implemented". Any unrecognised report type silently returns access logs instead of an error. When a CSV, PDF or XLSX export fails, the client gets an empty body and no explanation. The time-attendance reports (attdays, attdaysperweek, attdaystotal, dayrecords, attlogsdetailed) cannot be exported as PDF through the reports export. "Where is" ignores accesses recorded under the person's other user records on the same device.

I want the user listing to work, unknown types rejected with a clear message, export failures explained, time reports exportable as PDF, and "where is" to find those accesses.

Today `Run` dispatches on the name that `ReportOf` returns. `ReportOf`'s default case returns the type itself, and `Run`'s default case builds a `QueryAccessEngine`. Together they make every unknown or misspelled type quietly come back as an access-log report. The user-listing method does not call `Run` at all. It sets status NotImplemented with the description "Relatório de listagem de usuários indisponível" and returns null, because there is no query engine for it.

I'll add a `list_users` case to `Run` backed by a new `QueryUserReportEngine`. It reuses the `UsersList.Search` query and supplies yes/no and concatenated group, company and card columns. When the caller asks for no `cols`, the engine's default column set is used.

The listing endpoint needs a `DataTable` as well as the JSON. `ReportTable` already does the rows-to-table conversion but is tied to a `ReportParameters`. I'll split that part into a `ToTable(type, rows, cols)` helper so the listing and the exports share it. The listing then returns a `ListResultDataTable` with draw, totals, the table and its JSON serialisation.

For dispatch, I'd rather be explicit than keep the fallthrough. `ReportOf` will list the access-log types (global, department, schedule, user, visitor, device, camera, area, and the others) and map them to "logs". "stay" maps to "logsStay" and "filo" to "logsFilo". The self-named routes return their own name, and anything else returns null. `Run` gets a real "logs" case, and its default throws `DALException` with "Tipo de relatório desconhecido: " plus the type. A null from `ReportOf` therefore ends up as that error. One thing still needs a look: previously "stay" and "filo" reached `QueryAccessEngine` through the default, so I have to confirm `Run` has, or gets, cases for "logsStay" and "logsFilo". Otherwise those exports would start failing.

Export errors currently go through `ServerError(x)` and return null, so the browser downloads nothing. I'll add a small `Refused` helper for the CSV, PDF and XLSX handlers. It still calls `ServerError`, sets the content type to text/plain and writes the returned status text as the body. The PDF handler now sets "application/pdf" before building the report, so `Refused` has to override it.

The time PDFs already have generators on the time list classes (`AttDaysList`, `AttDaysTotalList`, `LogsLogChangesList`, `AttLogsDetailedList`). Each takes SQL from `GetSQLResults` and an operator name. `LogPDF` will try a `TimeReport(type, operatorName)` first and fall back to the generic table only when that returns null. The operator name comes from the id that `ServerJWT.Check` returns, loaded through `DAL.Load<Operators>`. The where/value/count refs start null, so the filters presumably come from the query string the way the /api/time listings read them. The same effort also touches the daily and attendance PDF builders in other files, which are probably needed for these outputs to render correctly.

For "where is", the last granted access must also match logs whose `idUser` belongs to any user sharing the target's `idDevice`. I'll do that with an OR and a subquery.

Tests should cover:
- list_users with and without `cols`, checking the totals and the default columns;
- an unknown type raising the "Tipo de relatório desconhecido" message;
- a failing export returning text/plain with that message;
- each time type producing a PDF while other types still use the generic path;
- stay/filo still exporting;
- "where is" finding an access logged under a sibling user on the same device.